Every test that reads a character statistic has to wrap the stat name in a StringTableStr and pass its address to GetCharStat. Several test classes each carry their own copy of a small Stat helper or a copy of the workspace-opening code. The tests should read a stat by passing its name as a plain string, and should share one way of opening the database.

This test file has a private static Stat(ws, name) helper. It builds a StringTableStr from the name and passes its address to GetCharStat. The loot, ability-score and save/load tests each have their own copy of that pattern. The loot tests call theirs ArmorClass, and the save/load sheet builds its StringTableStr inline. The duplication exists because GetCharStat only takes a pointer to an interned string. The fix belongs in the workspace API, a GetCharStat overload that takes a string, rather than in yet another shared test helper. With that overload, every call site reads naturally and the unsafe address-of disappears. The overload itself lives elsewhere and still needs checking. It must intern the name the same way the pointer version does, because the sheet comment says stat names go into the newest string table.

Here I drop Stat and call ws.GetCharStat(RULE.FORTITUDE_DEFENSE) directly, both before and after the drop. The other test classes get the same treatment. Their duplicated Open() bodies move to RulesDatabaseTests.Open. The tests still need to confirm that dropping Stubborn lowers Fortitude by exactly one.